After clicking a spot outside Galicia on the map (which correctly shows a red marker) and then clicking a spot in Ourense, or typing UTM coordinates for a valid site, the point can still be handled as if it had no data. Its data, such as the minimum temperature, ground temperature and lightning values, should fill in and the marker should turn green. Each point's climate zone should come from that point alone, never from the one before, so data already entered is not ignored.

In both the map-search path and the path for a single typed point, the form works out the province, loads its municipalities and, in the search, computes the seismic zone value. It then calls comprobar_datos to decide whether to keep the point. Txt_valor_zona_climatica_radiacion and Txt_valor_zona_climatica are only written afterwards. The comment before the search-path block says these run once after the search, using whatever values the last evaluated point produced. So when the keep-or-reject decision is made, those two fields still hold whatever the previous point, or the last point of the search, left in them.

comprobar_datos probably reads those fields. That would explain the symptom. After a click off Galicia, the fields hold empty or invalid values, so the next good click in Ourense is judged on them and rejected, or its data is not filled in. The fix I want is to write the radiation zone, via IntToRoman on iValorZonaClimaticaCTE, and the CTE climate zone, via CalcularZonaClimaticaCTE, right after cargar_municipio in the typed-point path and right after the seismic zone value in the search path, before the check. That way every candidate point is judged on its own values. I will move these writes rather than keep a second copy after the loop. The pluviometric and wind-zone fields can stay where they are, unless comprobar_datos also depends on them, which I still need to check. I also need to confirm that iValorZonaClimaticaCTE is already current for the point at that stage.

A test should click off Galicia and expect a red pnl_punto. It should then click inside Ourense and expect green, with non-empty txt_minimas_media, txt_valor_temp_terreno and Txt_valor_zona_raios. Next it should click off Galicia again, restore the UTM zone, type the Ourense coordinates, fire OnLostFocus on txt_Y_UTM, and expect green and filled values again.